The intersection line of two planes is computed poorly when the line is almost parallel to the x = 0 plane. The code uses the first determinant that clears the tolerance, not the largest one. A tiny but non-zero x determinant then produces a base point with huge coordinates and lost precision. The base point should stay well-conditioned for any plane orientation, because slicing and picked points depend on it.

The intersection routine builds a base point on the line of two planes. It fixes one coordinate to zero and solves the two plane equations for the other two by Cramer's rule. It tests rAx, rBy and rCz in that order and takes the first whose magnitude exceeds eps. The comment already says "compute max determinant", but the code does not do that. If rAx is only slightly above eps while rBy or rCz is much larger, dividing by rAx gives a point far from the origin with poor relative accuracy. Those determinants are probably the components of the cross product of the two normals.

I want partial pivoting: choose the branch whose determinant has the largest magnitude, and keep the eps test so near-parallel planes still fall through. The rAx branch needs rAx to be at least rBy and rCz. The rBy branch needs rBy to be at least rCz. The rCz branch stays as it is. Ties go to x first, then y. If the largest determinant is not above eps, every branch fails, exactly as before. The "no usable x crossing" and "Last choice" comments become wrong, so they change too.

A test should use planes whose line has a small but non-zero x-crossing determinant and a dominant other determinant. It should check that the base point satisfies both plane equations within tolerance and has moderate coordinates. The existing z = 0 / y = 2 example should still give its point.